The system stats window treats the VPN and proxy-HX services as "running" based on whichever one reported its state last, not on both together. So when one service stops while the other keeps running, the uptime resets, the CPU text drops to zero and the charts clear, even though work is still going on. The stats should count as running while at least one service runs, and reset only when both have stopped.

Today m_isRunning is built with Observable.Merge over two streams, each mapping a service's ProcessState to a running flag. Merge forwards whichever service changed last, so the flag is not an OR of the two. The subscriber that filters for false sets UpTime to zero, sets the CPU text to "0.0 %", and clears the charts whenever either service emits false. The timer pipelines then use m_timer.CombineLatest(m_isRunning) and gate on the flag, so a stop on one side also pauses the uptime tick until the other side happens to emit again. The comments even describe this as expected behaviour, which is the problem.

I am replacing Merge with CombineLatest over the same two streams, using vpnRunning || hxRunning as the selector. That keeps the latest state of each service and gives a real OR. Both streams come from WhenAnyValue, which emits the current value on subscribe, so the combined stream emits right away and does not wait for a later change. CombineLatest can still emit false repeatedly when both are stopped and one changes between non-running states, but ProcessState only has Stopped and Running, so that does not happen. The per-tick handler already reads each service's ProcessState fresh, so that logic stays the same. Only its comment needs updating, because the flag now means "at least one running". A test should stop one service while the other runs and check that the text and charts are not reset, then stop both and check that they are reset.